In both `ModelChiefView.Create` factory overloads, the local holding the freshly added view component is called `rvb`. The name says nothing about what the variable is, and it appears all through the long asynchronous load callback: the null check, parenting, animator lookup, material and lighting setup, and mount points. That makes these methods harder to read and review than they need to be. Please give the variable a descriptive name in both overloads. Runtime behaviour must stay exactly as it is: same setup order, same null handling, same return value.

Both static `Create` methods follow the same pattern. Each builds a `GameObject`, parks it at a y of -99999, and adds a `ModelChiefView` component. The config overload then sets `config` and `camp` on it. Each method asks `SceneManager.AddGameObject` to load the model asynchronously and returns the component immediately. Inside the lambda, the component local (`rvb`) is captured. It is checked against null, because the view may have been destroyed before loading finishes. It is then used as the parent transform and as the target for `modelAnimator`, `modelAnimation`, `_material`, `_originalLight` and `changLight`, and it is passed to `ModelView.CreateModelPoint`.

The problem is purely about readability. `rvb` is an opaque abbreviation and its meaning is unclear. It carries most of the logic in these methods, so every reader has to work out what it is. The class is `ModelChiefView`, so `chiefView` describes the variable directly and is short enough to keep the long lighting expressions readable.

I considered bigger cleanups that the code suggests. The two lambdas share a lot of setup and could be pulled into one helper. Object initialisers could also tidy up the field assignments. I'm leaving both alone, because they would change structure and raise behavioural questions. The overloads differ on purpose. The config overload caches the lighting base per `roleCfg.id` in `chiefLight`, applies `light`, and uses `ModelView.CreateShadowPlane`. The path overload defaults to 1 when the shader lacks `_Lighting`, skips the cache, and uses `GraphicsManager.AddShadow`. Merging them would risk blurring those differences. A rename alone keeps the change easy to review.

The main point to check is that the rename is complete and does not change what the lambda captures. It must cover both overloads, including the `out chiefView._originalLight` argument in `TryGetValue` and the final `return`. Since the name is declared with `var` and captured by the closure, renaming every use keeps capture semantics the same. The `== null` check still goes through Unity's overloaded equality on the captured reference. That check must keep its exact form, because it is what detects a destroyed view. I also need to be sure `chiefView` does not clash with any field, parameter or other local in scope. The parameters are `name`, `roleCfg`, `camp`, `level`, `light`, `finishCallBack`, `customCreate` and `path`, plus the lambda's `model`. A class member with the same name would still need a look.

Nothing else should need to change. The variable is local, so callers see the same signature and return type. `ModelView.CreateModelPoint` receives the same object. The existing comments describe behaviour rather than the variable name, so they still apply as written.

For testing, there is no new behaviour to assert, but a regression check is worth having. For both overloads, a test should confirm that the returned component has the loaded model parented under it. It should also confirm that the animator and animation references are assigned and the lighting value is applied. For the config overload, the value should equal the cached or read base times `light`. For the path overload, it should equal the shader value, or 1 when the property is missing. A test where the view is destroyed before the callback fires should confirm that the model is destroyed and `finishCallBack` still runs once. A clean compile is the main signal here.